When the network drops or comes back, the page on screen never hears about it. The app's connectivity handler exists, but nothing calls it. It also never reaches the visible page, because the main page is a flyout with a navigation stack, not a content page. Pages should be told of each connectivity change so they can react, for example by showing that content can't load offline.

Right now Current_ConnectivityChanged casts MainPage straight to PwContentPage and then does nothing with it. The main page is a FlyoutPage; NotAvailPage is one, for example, and StartAppPage probably is too. So that cast almost always yields null. The handler also isn't subscribed anywhere, so it never runs at all. I'll subscribe to Connectivity.ConnectivityChanged in the constructor, right after InitializeComponent.

In the handler I take the flyout's Detail. If it's a NavigationPage I use its CurrentPage, otherwise the detail itself, then cast to PwContentPage and call its ConnectivityChanged with a null check. Subscribing in the constructor, rather than in OnStart or OnResume, avoids adding the handler twice. Edge cases: MainPage isn't a flyout, detail is null, or the top page isn't a PwContentPage. Each of these should be a silent no-op. Every subclass now has to implement the abstract ConnectivityChanged. A test should confirm the top page of the detail stack receives the event. The unused apiclient.entities using goes away.